Filling a shop slot creates a temporary WorldItem only to pick an item from the shop pool. Afterwards that picker's GameObject stays in the scene. Shops should leave no stray WorldItem objects behind, so that counts of spawned WorldItems stay accurate and nothing is left in the scene.

In the shop loop, the code makes a temporary worldItem and calls PickItemShopPool with randomItem. It rolls the next random value and then calls UnityEngine.Object.Destroy(worldItem). Handing Destroy a component removes only that WorldItem component. The GameObject it sits on, along with any other components on it, stays in the scene. The fix is to destroy worldItem.gameObject. The picked Item is a separate reference that has already been taken, so the shopkeeper still gets it through SetItem. The same component-versus-object mistake probably appears elsewhere, for example a Destroy(item) in the inventory discard path, and is worth checking.

Destroy is deferred to the end of the frame, so the item and the price for this slot are read before anything disappears. A test should generate a shop room and then assert that no "WorldItem" objects remain spawned once the frame ends. It should also check that every shop slot still holds an item and a price.